A rescued companion that has caught up with a target standing still freezes in place behind it and looks lifeless. It should keep gently drifting and bobbing around its spot behind the target, without wandering off, so it reads as a living follower.

As far as I can tell, RescueFollowTarget moves the companion toward the target's position plus the offset given to SetTarget and then stops once it arrives. With a still target the position stops changing, which is exactly the dead look. I want a small idle motion layered on top of the follow spot. A smooth periodic offset, such as slow sine terms on a couple of axes, suits this better than random wandering: it stays bounded around the anchor by construction and cannot build up drift over time. The follow logic should keep aiming at the real anchor, so the idle motion never fights the chase while the target moves.

The test places the target at z 800 and the companion one unit behind it, with an offset of -1 on z. It lets the companion settle for 30 frames, records its position, then runs 90 more frames. The distance from the settled point must be at least 0.001, so it really moves, and at most 1.2, so it stays near its spot. Afterward the test destroys both objects.